Several write commands to the unit report success when they actually failed. If the unit answers a write with anything other than the 0x90 write acknowledgement of length 2, the write still returns 0, so a rejected or misrouted write looks like it succeeded. Only a missing reply or a bad checksum on a real acknowledgement is caught. The alarm settling time write is worse: it looks for a different acknowledgement of length 4 with marker 0x94, so it never recognises the real one. Every write should return 0 only for a valid 0x90 acknowledgement and 1 for anything else.

Each write method follows the same pattern. It sends the frame and reads the reply. If there is no reply it returns 1. It then checks whether buf[0] is 0xFF, buf[1] is 2 and buf[2] is 0x90, and only inside that branch does it run ChecksumValid and return 1 on a mismatch. When the header does not match at all, nothing catches it: the code falls through to the logging and returns 0. So an answer to some other command, an error frame, or any garbage with a valid frame shape all count as success. The doc comment on WriteAlarmEnable1 even describes this, which tells me the behaviour was known but never fixed.

The fix is to make the header match a requirement, not a filter. I give every one of these acknowledgement checks an else branch that returns 1. That way only the 0x90, length-2 acknowledgement with a good checksum reaches the success path. I could pull the whole check into one shared helper, and the repetition suggests it. But every method has its own logging text and small differences around the checksum branch. An else branch in each keeps the existing log output and structure as they are and keeps the change easy to review method by method. The int return contract stays the same, so callers need no change in signature. Throwing on a bad reply would break every caller that tests the result for 0 or 1.

WriteAlarmSettlingTime1 is the odd one. It compares against length 4 and marker 0x94, unlike all the other writes. Under the old lenient rule that mistake was hidden, because a real 0x90 reply failed the header test and fell through to 0. Once the header becomes mandatory, that method would fail on every genuine acknowledgement. So I change it to the same 0x90 / length 2 rule as the rest and rewrite its doc comment to say so. I update the WriteAlarmEnable1 comment too, so it states that anything but a valid acknowledgement gives 1.

There is also the end-of-message check in the receive path. It currently treats data shorter than 2 specially, because a raw message may lack address and command. I raise that threshold to fewer than 3. Before I rely on it, I still need to confirm exactly what dataLen counts at that point, so the shortest real acknowledgements are still handled the way the write checks expect.

Edge cases matter here. A reply with the right marker but the wrong length must now fail, and so must the right length with the wrong marker. A well-formed reply to a different command must fail as well, for example a 0x8E frame of length 3. A good acknowledgement with a bad checksum keeps failing as it does now. Callers will see 1 more often than before. The UI code that reacts to a failed write probably needs a look to make sure it reports the failure sensibly and does not retry in a tight loop.

Tests should pin down both directions. One test feeds a 0x8E reply to WriteAlarmEnable1 and asserts that it returns 1. Another covers the round trip through the simulated unit: write an alarm settling time of 2500, assert that the write returns 0, and read back 2500. That proves the settling time write now accepts the standard acknowledgement. The existing round-trip tests for the other writes should keep passing, which confirms the stricter check does not reject genuine acknowledgements.